Three buttons on the RFID calibration form have field names that do not match what they do, and that makes the code hard to follow. The button in the settings group is called setRegisterButton, the top-level button is actionButton1 and its click handler is ClearImageButton_Click even though that handler builds help information, and the data-panel button is dataButton3. Give these buttons, and the misleading handler, names that say what they do. The form must look and behave exactly as before: same text, layout, enabled/disabled logic and click behaviour.

The form's InitializeComponent creates and wires three buttons whose names tell a reader nothing or something wrong. setRegisterButton sits in settingsGroupBox and its Click goes to btnSetReg_Click. actionButton1 is added straight to the form's Controls and its Click goes to ClearImageButton_Click. dataButton3 lives in dataPanel and its Click goes to Data_Button_Click. The body of ClearImageButton_Click starts by building an info string and branching on CommonClass.LabelSoftLanguage. That is help text, not image clearing, so the handler name is actively misleading. The numbered names actionButton1 and dataButton3 carry no meaning at all.

I'll rename the fields to refreshButton, helpButton and dataFlashButton, and rename the handler to HelpButton_Click. Each control's resources are applied and its Name property is set through a resource key lookup, such as JpFhAV4OD2(30144) for the settings button. The key does not come from the field name. So if I leave those calls and their arguments alone, the runtime Name, the localized text, the position and the size all stay the same. This is a source-level rename only, and that matters because the resource files can stay untouched.

The rename cannot stop at the designer body. The field declarations in the partial class must change to match, or nothing compiles. The code that runs the printer exchange refers to the buttons directly. It disables the settings button before the exchange. Its finally block re-enables that button and sets dataButton3.Enabled from isReading: true when reading, false otherwise. Those references need the new names, and so does the comment that mentions dataButton3 by name. The handler method must be renamed where it is defined, so the EventHandler hookup for helpButton still binds. I'll search the project for any other uses of the old identifiers, in case something else outside these spots refers to them.

I'm deliberately leaving btnSetReg_Click and Data_Button_Click as they are. The settings button's handler name probably also deserves an update now that the field is refreshButton. But I'd rather confirm what that handler really does before naming it, and keeping the scope small keeps the event wiring easy to check. The isReading logic that decides whether dataFlashButton is enabled is not touched. Only the identifier changes. The order in which controls are added to settingsGroupBox, dataPanel and the form also stays the same, so z-order and tab order don't move.

There are a few edge cases. If a resource entry were keyed by the field name instead of the looked-up string, a rename would silently drop its text or layout. Here every ApplyResources call uses the lookup key, so that risk doesn't apply. Reflection or string-based lookups of the control names would also still work, because the Name property is unchanged. A name clash is the other thing to rule out: helpButton and refreshButton must not already exist as members of the form class, probably in its other partial files, or the build breaks.

For verification, the project must build cleanly with no leftover references to the old names. When the form opens, the three buttons should show the same text in the same places. Clicking the help button should show the same language-dependent information as before. After a printer exchange, refreshButton and writeSettingsButton should be re-enabled. dataFlashButton should end up enabled only when isReading was true, even on the early-return paths through the finally block.